Each panel test class (Flex3015, Flex4005, Flex4011) keeps its own private copies of the same helpers: starting a hosted panel on a unit, clicking a check box the way a user does, blanking fields before a re-read, and waiting for a message. The copies have already drifted. The Flex3015 copy clears a combo box only once and checks only that its text differs from the expected value, while the Flex4005 copy clears twice. These helpers should live once in the shared panel host, so every test class behaves the same way and new panel tests get them without copying.

Today the Flex3015 tests build their panel in a private Started() that creates a PanelHost<UCFlex3015>, calls Start(Bus.Unit3015) and then waits for checkBoxStatusDQ0 to come on. ReadsBack checks the current text, then clears the control itself. A ComboBox gets SelectedIndex = -1 once, and anything else gets Text = "". It then asserts only that the text no longer equals the expected value before it clicks the read button and waits. ClickCheckBox uses reflection to call Control.OnClick and pumps the loop for 10 ms. Flex4005Tests has its own Started, Clear and ClickCheckBox, and the Flex4011 tests have StartedPanel, Blank and WaitMessage. These are the same operations written three times with small differences.

Those differences are the real problem. The Flex4005 copy notes that a bound combo box takes -1 only on the second try. The Flex3015 copy sets it once, so a bound combo can fall back to item 0 and keep showing a value. Its check is then weak: it passes as long as item 0 is not the expected text, and the later read proves nothing if the old value never went away. I want one blanking routine on PanelHost that sets -1 twice for combo boxes and uses SetText("") for everything else. It should then assert that Text(name) is exactly empty, so only a later read can fill the field. It should take params names, because the 4011 and 4005 callers blank several fields at once.

The check-box click moves to PanelHost as well, with the reflection and the System.Reflection import going with it. I'll look up OnClick on typeof(Control) and invoke it on Find<CheckBox>(name). That is the same lookup the 3015 copy already does, and it works for the 4005 callers too, because OnClick is declared on Control and a CheckBox still toggles inside its own override. A static Started(int unit) factory covers the plain create-and-start case. The 3015 Started() stays as a thin wrapper because it must still wait for DQ0 to be seated before tests run. A WaitMessage(text) that polls Messages for a substring replaces the 4011 copy. The inline Messages.Exists check in the 3015 safe-value test can stay for now.

Then I update the callers. In the 3015 file, ReadsBack calls host.Blank(control), and the four check-box tests call host.ClickCheckBox. Flex4005Tests drops its Started and ClickCheckBox and maps its "name=value" strings to names for Blank. This needs System.Linq there in place of System.Reflection. The 4011 tests switch to the shared factory, Blank and WaitMessage. Any other test file with its own copies still needs a check.

The tests themselves show whether this works. The 3015 ReadsBack cases, such as comboBoxCtrlMethodDQ0 reading back "上限报警", must still pass when blanking now insists on an empty combo. If a combo refuses -1 even twice, Blank fails right away at its own assertion and not later in a confusing way. The check-box tests must still see the toggle and the bus write, for example the coil write after clicking checkBoxStatusDQ3. That confirms the shared click behaves like the old private one.